The T2042 report has no test confirming that, with the maximum CCA chosen, the year's capital cost allowance claim lands on its own line and is taken off net income. Writing that test means repeating the account-coding setup the statement test already does inline, so that setup should be shared.

Today the T2042 test in StatementTests codes every income and expense account that has no T2042 line by hand. It walks prvGXAccounts.GetAccountListByNoT2042, assigns code 9600 for type "I" and 9790 for everything else, saves each account, and then asserts CheckAccountsIncomeExpenseNoT2042. The new CCA test in CapitalTests needs exactly the same coding before frmT2042RptDlg will generate. Copying the loop would duplicate it, so I'm moving it into the shared Books module, next to PaperText, as CodeOtherAccountsForT2042, and having both tests call it.

The closing check stays inside the helper so every caller gets the same guarantee. Any account the loop misses then fails right there, not later as an unclear report error. The CCA test also reuses the CCA setup form step, which I'm pulling out locally as SetUpTheYear. It should pin down that line 9936 shows 1000 and line 9946 shows -1000 in the paper text.